The custom control's OnPaint override makes a new brush every time it draws its centred text and never releases it. Each repaint therefore leaks a GDI object. Frequent repaints (resizing, hovering, animations) can pile up handles and slow or break drawing. The brush should be released right after the text is drawn.

Right now OnPaint measures this.Text with MeasureString and centres it in ClientSize. It then calls DrawString with a SolidBrush built inline from this.ForeColor, and nothing ever disposes that brush. SolidBrush wraps an unmanaged GDI+ handle, so each paint leaves one behind until the finalizer eventually runs. A control that repaints often can build up a lot of these. I'll wrap the brush in a using block around DrawString so it is disposed deterministically, even if drawing throws.

I could cache a brush in a field instead, but then I'd have to rebuild it when ForeColor changes and dispose it with the control. That is more state for little gain. For standard colours I could probably use SystemBrushes or Brushes, but ForeColor is arbitrary, so that doesn't fit. The centring math, the text measurement and the base.OnPaint call stay as they are. A test should check that the text still renders centred in ForeColor and that the GDI object count stays flat across repeated Invalidate/Refresh cycles.